The IPC handler thread keeps launching new server workers in a tight loop. The worker is async void and returns at its first await, so it never waits. Many overlapping workers pile up. The thread should start one worker that keeps itself going and then sit idle until shutdown.

StartIpcHandlerTHREAD calls StartIpcHandlerWorkerTHREAD inside a loop that runs until MIBO() reports true. Because the worker is async void, each call hands control back at its first await. The loop then goes straight around and starts another worker without waiting, so server instances stack up and the thread spins. The worker probably already loops on its own, so one call is enough. What the thread is missing is a way to block after that first call.

I'll block on the handle returned by zIfU.GIf2.eIBh() right after the single call, using WaitOne(). The thread then sleeps until shutdown signals that handle, and the loop no longer spins freely. I still need to confirm that eIBh() is really set on shutdown, otherwise the thread hangs forever. The OperationCanceledException catch stays as it is. I'll also update the summary comment. A test should check that only one worker is running while the handler is active, and that the thread exits once the handle is set.